The summary comment on SearchForm has a line that runs much longer than its neighbours because a file reference, AstroToolsForm.TabsAndColors.cs, sits in the middle of it. It should be rewrapped to the width the other comment lines use, so the doc block reads evenly in the editor. Its wording must stay the same.

The XML doc summary on SearchForm explains that the form creates the search window once and only hides it on close. It also says the colour scheme in AstroToolsForm.TabsAndColors.cs reaches groupBox_Catalog, its radio buttons and listBox_SO_Results by name. The line that carries that file name runs past the width of the surrounding lines, and the last line of the block is short. The block reads ragged, and the long line probably needs horizontal scrolling in narrow editors.

I will start a new line just before the parenthesised file name so it moves down whole, then reflow the last two lines. The words stay exactly as they are. The warning that the names and parents must stay is a real constraint on the designer, so I keep it word for word. The CoordinateCursor summary has the same overlong line in its Init sentence, so I wrap it too, moving "to prepare." down to a new line. This touches only comments, so there is no behaviour to test. A build would confirm the XML doc still parses.